Chart templates do not remember trading pads. If I save a template from a chart with pads set up and later apply it, or load the chart from it, the pads do not come back. They have to be set up by hand each time, even though indicators, zoom, price line and quick trader settings already come back. Trading pad state should be saved with the template and restored the same way.

Today the template creation method builds a chart template from ZoomFactor, ShowQuickTrader, ShowPriceLine and _quickTraderSettings, among other things, but nothing about trading pads. ApplyTemplatePart handles quick trader settings behind a ChartTemplatePart flag check. The full-template load passes a fixed mask of Indicators, TradeMarkers, ZoomFactor, QuickTraderSettings and ShowPriceLine. So pad state is never captured and never restored. The pad registry's GetTemplates and RegisterTemplate still return null as well, and template equality is broken, so pads could not be rebuilt from state anyway. Those parts get finished alongside this.

I follow the existing pattern rather than a separate save path. The template gets a TradingPadState property, filled from GetTradingPadState() when the template is built. ApplyTemplatePart gets a TradingPads flag branch that calls ApplyTradingPadState. The full-load mask includes the new flag, and partial applies can leave it out. The ChartTemplatePart enum and the template class need the new member and flag. The null check matters because templates saved before this have no pad state, and those should leave the current pads alone rather than clear them. Tests should check a save/apply round trip, that a null state is a no-op, and that a partial apply without the flag keeps existing pads.